The HP bar script for NPCs has a private helper named `Trololo` with a parameter `atata`. The names say nothing about what the code does and make it harder to read and maintain. Give the helper and its parameter names that describe their purpose. Behaviour must not change.

The private helper `Trololo(float atata)` writes its argument into `barIMG.fillAmount`. Below 0.25 it swaps the bar and background to red, and at exactly 0.25 or above they stay green. It has two callers. One is the setup code that subscribes to `OnChangeHealth`, and it passes `(float) npcHealther.HP / npcHealther.Health`. The other is `ChangeHPBar`, which passes a clamped `hp / (float) max`. Nothing about the helper is wrong. Only the names are unclear: a reader has to open the body to learn that it sets the fill and picks the colour.

I will rename the helper to `SetBar` and its parameter to `fill`, then update both callers and the one assignment that uses the parameter. Since the method is private, nothing outside the class should be affected. A quick project search for the old name is still worth doing to be sure. The casts, the clamp and the colour threshold stay exactly as they are. Any existing test of fill values and colour switching, such as 0.25 staying green and values below it turning red, should pass without changes.